The popup manager is an empty shell today: it only starts up and shuts down, so nothing in the game can open or close a popup. Screens and managers need to show a popup from its prefab under Resources and later hide it, for example the profile sync prompt at login. Opening a path that is empty or has no prefab should simply give nothing rather than fail.

PopupManager now only overrides PreInit, Startup and Shutdown with the same trivial bodies that DataManager and WWWManager repeat, and LocalizationManager repeats for Startup and Shutdown. Those overrides move into a shared BasicManager base, so PopupManager keeps only its real work. That work is LoadPopup(path). It returns null for an empty path, and null when Resources.Load finds no prefab. Otherwise it instantiates the prefab and, if the instance carries a Popup component, opens it. OpenPopup removes the popup from the open list and then appends it, so reopening a popup moves it to the end of the list instead of listing it twice. ClosePopup deactivates the popup but keeps the object, which matches the tests checking activeSelf after NoTapped.

I am not adding pooling or per-path caching: each LoadPopup makes a fresh instance, which is enough for now. If the prefab has no Popup component, the instance is left active and untracked, and the caller gets null. A test should pin these cases down: an empty path and an unknown path each return null, a real prefab comes back active, and ClosePopup deactivates it without destroying it.